Several data-access classes each carry their own private helper for doubling single quotes before a value is pasted into a quoted SQL literal. They go by different names, such as SqlText and EscapeSqlText. In the employee shift code, shift type, last-modified-by and attendance dates all go through such a local copy. Every copy can drift on its own, including in how it treats null. Please have all of these classes use one shared quote-escaping routine. The SQL text each query produces should stay exactly the same, so quoting behaves the same way across the data layer.

Today this shift class defines a private static SqlText. It returns null for null and otherwise replaces each single quote with two. The class uses it when building two inserts into EmployeeShift, one for a new shift row and one for the re-inserted remainder of a split period, on ShiftType and LastModifiedBy. It also uses it on AttendanceDate in three lookups: the employee roster lookup, the ShiftRosterShifts fallback, and the DepartmentShifts fallback. Other values in those statements are concatenated as they are: EmployeeId, the Shiftdate and ToDate values, ShiftId, ShiftRotationMasterId, DepartmentId, and drShift["IsApproved"].

The problem is not a wrong result here but duplication. Other data-access classes keep the same helper under the same or a different name, such as EscapeSqlText in the comp-off code and SqlText in the payroll and employee import code. Nothing ties those copies together, so one could start trimming, or handle null differently, without the others following. I want every class to call one shared EscapeSqlValue. I expect it to live somewhere all of these DAL classes can reach, probably their common base. Before relying on it, I need to check where it is defined and confirm it doubles single quotes and does not throw on null.

Null handling matters because LastModifiedBy and AttendanceDate are plain strings that callers may leave unset. With the current helper, a null becomes null, and string concatenation and string.Format both render that as empty. So the SQL gets '' for those values. If the shared routine returned empty for null, the SQL text would be identical. If it dereferenced the value, it would throw where the code works today. drShift["ShiftType"].ToString() cannot be null, so only the other call sites depend on this. I will not add trimming or other normalization, because the goal is byte-identical query text.

I considered two other approaches. One keeps a private helper in each class and only gives them a common name. That leaves the copies able to drift, which is the very problem. The other moves these statements to parameterized commands, which would be the cleaner long-term route. But eTime_ExecuteNonQuery and eTime_ExecuteScalarInt are called with just a query string and an empty string, and the unescaped date and id concatenations would all need rewriting too. That is a much larger change to the execution helpers and every caller, so it is out of scope here. Swapping the helper keeps each statement's shape and values as they are.

Once the local SqlText is deleted, every reference to it in this class must point at EscapeSqlValue, or the build fails. The same goes for the other classes with their own copies. Each of them needs its private helper removed and its calls redirected, and I should search the whole data layer for any remaining SqlText or EscapeSqlText. A class defining its own EscapeSqlValue could also collide with or hide the shared one, so I should check for that as well.

Tests should pin that a ShiftType or LastModifiedBy containing an apostrophe produces a doubled quote in the EmployeeShift insert. They should also pin that a null LastModifiedBy still produces '' without an exception. Finally, the three shift lookup queries for a normal date string should produce the same text as before, ideally checked by capturing the SQL passed to the execute helpers.